The history window's SizeChanged handler stores the saved starting sizes in a local variable named `volue`. The name is a misspelling and says nothing about what it holds. It should read as the set of window and tab sizes used for resizing, so the handler is easy to follow.

In הסטוריה_SizeChanged I build a גובה_חלון_וטאב object from the stored starting dimensions, such as heighTag and widthTag. I then pass it, with the form and tabהסטוריה, to תוספות_למחלקות.שינוי_גודל_חלון. The comment explains that the stored starting sizes go in every time, so each resize works from the designer layout. The local is called `volue`, which looks like a misspelled "value" and hides that it is a bundle of sizes. I'm renaming it to `sizes` and using the new name in both the initializer and the call.

This is a rename only. The object's contents and the call stay the same, so resizing behaves exactly as before. The variable is local, so nothing outside this handler refers to it. Other forms probably use the same pattern with similarly named locals, and those are worth a look for consistency. No new test is needed beyond confirming that the history window still resizes its tab as before.